The remote config defaults in GameConfig wrap every integer literal in a redundant (int) cast, which adds noise and draws analyzer warnings. Clean up the defaults dictionary so it reads plainly while keeping every key and default value exactly as it is today.

The defaults dictionary passed to Firebase.RemoteConfig.FirebaseRemoteConfig.SetDefaults is a Dictionary<string, object>. Each entry, from MaxEnergy through ContinueTime, currently writes its value as (int)20, (int)28800 and so on. In C# an unsuffixed integer literal that fits in an int is already typed int, and the dictionary boxes it as int whether or not the cast is there. The casts do nothing except add clutter and set off "redundant cast" warnings. Dropping them leaves the values and their boxed types unchanged.

The one case to watch is a literal too large for int. It would type as uint or long, and the cast would matter. The largest value here is 28800, well within range, so no entry changes type. I leave the keys and numbers exactly as they are, and nothing else needs editing. A quick check is enough: after SetDefaults, reading each key gives the same default as before, for example 20 for MaxEnergy and 900 for HappyHourTime.